The TDS script parser still builds against the old Artinsoft matching runtime and Coco token library. Those packages have been replaced by the Zenletia equivalents, so the parser sources no longer line up with the libraries the rest of the solution uses. Every parser partial needs to compile against the Zenletia matcher runtime and Zenletia Coco tokens instead. Parsing behaviour must stay exactly the same: file paths, limits, skips, relative paths and REPEAT statements should be recognised as they are today. Once this is done, nothing in the parser should depend on the old packages.

This partial of `TdsParser` holds the matcher routines `File`, `FilePath`, `FilePathPart`, `Limit`, `RelativePath`, `Skip` and `RepeatStatement`. All of them are written against `Artinsoft.Matchine.Runtime`, including its `Collections` and `Matcher` sub-namespaces. They also use the aliases `ListOps`, `StructFail` and `NullableFail`, which point into `MatcherOps` and the two `FailTest` namespaces. Every token is spelled out in full as `Artinsoft.Parsers.Coco.Token`. That covers parameters like `point`, locals like `ddnameTk` and `eqTk`, the `Fragment<>`, `CursorForFragment<>` and `Slice<>` generic arguments, `IList<Token>` return values, and the tuple defaults `saveReqBufLen` and `savePack`. The rest of the solution is moving to the Zenletia builds of the same runtime and token library. Until this file follows, it cannot compile alongside the other parser partials.

The fix is a namespace move, not a change in logic. I point the `using` directives at `Zenletia.Matchine.Runtime`, `.Collections` and `.Matcher`, retarget the three aliases to the matching `Zenletia.Matchine.Runtime` paths, and replace every `Artinsoft.Parsers.Coco.Token` with `Zenletia.Parsers.Coco.Token`. I also drop the `Artinsoft.Matchine.Runtime.LRkTrees` import. Probably nothing in this file uses it, but I still need to check that no type from that namespace is referenced here before removing it outright. The matching logic itself stays untouched: the `MλAlloc(ref cursor)` calls, `RootIndex` and `MoveNext` handling, the `mλL*` labels, `GetRelativeItem` and `MλIsFail` checks, and the `ToLiteral` calls.

There is a shortcut I could take instead. A global alias or a thin shim namespace called `Artinsoft` could map onto the Zenletia types and leave this file alone. I reject it. It would hide the dependency instead of removing it, it would keep the old name alive in the codebase, and the other partials are being moved by direct renaming. Consistency across the partial class matters more than a smaller edit. Rewriting the fully qualified names in place also keeps this file readable next to its siblings.

The edge cases are places where the old name hides inside something other than a plain declaration. These are the generic arguments in `Slice<>` and `IList<>`, the value tuples inside `default((…, …))`, the `in Fragment<…>` parameters, and the `RepeatStatement` parameter list. Each one has to be caught, or the build breaks with a mix of the two token types. The existing `Zenletia.Common.Tools` import and the `#nullable disable` markers are already correct and stay as they are. `RObjectType` is referenced bare here and is probably brought in through `Zenletia.Matchine.Runtime.Matcher` now, so that lookup still needs a check.

Other parser partials must move in step. The partial that aliases `RObjectType`, the one holding `TdpStatement` and `SkipLineStatement`, and the one holding `Unit` and the `CreateML…Command` helpers all need the same switch. In that last one the Zenletia API is not a pure rename. `AllocOps.MλAlloc` takes the cursor by `ref` instead of `out`, so the cursor has to be initialised first. The `Keyword` members used there are spelled `Else` and `EndIf`, and a `using static Zenletia.Common.AST.Comp` is needed. This file already calls `MλAlloc` with `ref`, so I expect no similar call-site change here, but I should confirm `Fragment.MλAlloc` keeps that signature.

For verification, the first check is that the solution builds with no reference to any `Artinsoft` namespace left in the parser. Behaviour tests should pin down that parsing is unchanged for each routine in this file. They should cover a quoted and an unquoted file path, a dotted path part, a ddname with `=`, the limit and skip clauses, a relative path, and a REPEAT with PACK and REQBUFLEN options and embedded statements. Each should produce the same AST as before, and failing inputs should still return null.